A smart label told to watch a connector does not end up watching it when the connector comes from the sheet's drawing objects. In that collection the connector shows up as a dependency object whose type reads as a plain number. The label should watch it exactly as it watches a line, so labels can be tied to connectors.

When a connector is taken from sheet.DrawingObjects, it reaches the label as a DependencyObject whose reported type is a bare number, not a recognisable drawing-object type. AddWatch probably decides what it can watch from that type, so such a connector is either refused or dropped. Then WatchCount stays at zero even though the caller passed a perfectly valid object. The label code that sorts watch targets by type still needs a look to confirm where the connector falls through. The fix belongs there, not in how the sheet hands objects out, because other callers rely on that collection as it is.

The test has to go through the real path. It adds a connector via TagDependencyObjects with ConnectorClassConstants.ConnectorClass. It fetches the connector back from DrawingObjects, cast and filtered with OfType, and expects exactly one. Then it adds a smart label, calls the label's AddWatch with the connector, and asserts that WatchCount is 1. That needs System.Linq in the test file. The existing line-watching tests should still pass.